Today a goal's peep intro only plays for a brand-new player, right after the welcome and naming screens. A city whose first goal has started but has not been introduced yet never shows the peep's card. Any started goal that has an intro string should be introduced by its peep before the goals dialog opens. That keeps the intro from depending on the new-player flow.

At present the goals test that covers intros starts from HostRun.NewPlayerFolder(). It walks through the new-player flow, closing the first screen, typing "Springfield" and tapping NameOkButton, before it opens GoalsButton. The test name and the header comment tie the intro to "a new player's first goal". That matches the behaviour I want to widen: the intro should follow from the goal having started and not having been introduced, not from the player being new. So the test should start from HostRun.NewDataFolder(), a fresh city whose first goal is started but not introduced. It should only wait, tap GoalsButton and expect PeepDialog with Sam's BodyLabel text. That pins down that no naming step is needed.

The intro only appears where the string table holds Goal_BuildHouse_Intro, which the test sets through ZLoc.instance.SetText. Other host runs that open the goals dialog on a started goal will now see the peep's card first whenever their string table holds that intro. The unlock test that collects the first goal after buying a second house is one such run. Its script has to tap NextArrow after GoalsButton, with a longer wait, before CollectButton, and its comment should say so. I still need to check the other runs that open goals, including the collect-city blob tests in this file.